The asset type class still carries a private sort-expression checker, CheckOrderBy, which appears to have no callers left. Similar private checkers in other classes apply different rules. The unused copy should go, so readers stop assuming it protects anything and the class holds only code that runs.

CheckOrderBy maps Nothing to an empty string and then requires the whole text to match letters, digits, underscore, brackets, dots, whitespace and commas. Otherwise it throws an ArgumentException, and it returns the text unchanged. Its comment says every caller runs it inside a Try, but the finder methods here probably no longer call it. The checkers in clsrptSAPExport and clsxFormGrid disagree with it. One passes blank input through unchecked. The other throws ApplicationException and allows ASC or DESC only as an optional word after each column name. Keeping three diverging private copies that are not used only invites confusion, so I am removing them rather than merging them into a shared helper nobody calls.

Because clseaAssetType is Partial, I first need to search every part of it for a remaining CheckOrderBy call. A leftover call would stop the build. I will do the same for the other classes. The check is that the project compiles and the finder and Sort methods behave as before.